In FloatingText, the local that holds the text colour in show() and FadeOut() has the unclear name tmpColorAL. Give it a plain, descriptive name so the alpha handling is easier to read. This is part of a wider naming cleanup across the game scripts, and behaviour must not change.

Both show() and FadeOut() copy _currentText.color into a local called tmpColorAL and change its alpha. show() sets the alpha to 1. FadeOut() subtracts fadeSpeed * Time.deltaTime, clamps the result between 0 and 1, and writes the colour back. The name tmpColorAL is hard to decode and adds no meaning. The same cleanup is renaming other vague locals and parameters elsewhere, such as temp, cd1, g, p and Message1. Renaming the local to color in both methods is enough. Color is a struct, so the copy, modify and assign-back pattern has to stay. Assigning the alpha on the property directly would not compile.

No other file can refer to a method-local name, so nothing else needs updating. A test does not really apply to a pure rename. A quick check that show() still makes the text fully visible, and that FadeOut() keeps the alpha within 0 to 1, would confirm nothing changed.